In GetNebikiMarume, the local variable that holds the discount rounding code is named heihanma, a name that suggests a different concept. This misleads readers about what the method returns. Rename it to match its purpose, with no change in behaviour.

GetNebikiMarume takes a contract rounding category and maps it to the code the discount (nebiki) feature expects. Inputs 1 through 6 map to 1, 3, 2, 4, 6 and 5, and anything else falls through to the default of 1, which the comment calls rounding half up. The local that carries the result is called heihanma. That name doesn't describe a discount rounding value, so anyone reading the method has to guess whether it is reused from somewhere else or means something different. The comment already says this mapping differs from the contractual one, which makes the naming matter even more.

I'll rename the local to nebikiMarume so it matches the method name. Every assignment and the return keep their exact values, and the switch cases, default and comments all stay as they are. Because the variable is local, nothing outside the method is affected, and the public signature doesn't change. A test only needs to pin the existing mapping for 1 through 6 plus an out-of-range input returning 1.